Every level scene should carry its own level mesh, the object named after the scene that the disco copies, with its collider turned off. Today that object is bolted on afterwards by the post-level screens' setup, which wraps already-registered scenes. It should come with building the level itself, so it never depends on setup order or name lookups.

Right now the post-level asset setup walks every level in `Galaxies`, takes the scene action already stored in `Engine.scenes` under "LVL_" plus the level name, and re-registers a wrapper. The wrapper runs the original, then finds "LEVEL MAIN" with `GameObject.Find` and attaches a `MeshCollider` object with the `levelMesh` material, collider disabled. That only works if every level scene is registered before this code runs, and it relies on a global lookup by name. It also sits in a file that is otherwise about award screens, the disco and achievement icons.

`BuildLevel` already constructs the `Level`, which holds a reference to its `levelMain`. So I will create the mesh object there, parented to `l.levelMain.transform`, and drop the wrapping loop and the header comment that described it. One difference to keep in mind is that every `BuildLevel` call now gets the mesh, including calls with a custom layout and levels not listed in `Galaxies`. That is probably what I want, but the callers still need a look. A test should build a level scene and check that exactly one "LVL_<name>" child sits under the level main with its collider disabled, so that no duplicate appears.